When a property is listed in ExcludedCompanyProperties, it still gets included for Patient items and the other special item types. The type-specific rules in PropertyIsIncludedForItem override the exclusion. The exclusion list should always win, for every item type, so that excluded company properties never appear.

Right now PropertyIsIncludedForItem seeds its result from !ExcludedCompanyProperties.Contains(propertyName) and then runs the item-type checks. When the item type is "Patient" (compared case-insensitively), it resets the flag to false. The later branches can then set it back to true. Those branches rewrite the initial value without looking at the exclusion list. So an excluded property on a Patient item can end up included. The root cause is that the exclusion is applied first and never re-checked.

I'll start the flag at true, let the type logic decide inclusion as before, and AND the exclusion check into the return value. That keeps the exclusion in one final place. The alternative is to guard every branch that assigns true, and a future branch could easily miss that guard. For non-excluded properties the result stays the same. Subclasses that override this method probably deserve a look too.

A test should cover a property that is in ExcludedCompanyProperties and also matches a Patient rule, and check that the method returns false. A second check should confirm that a non-excluded Patient property still returns true.